The test client's Post only resubmits the ASP.NET hidden fields such as __VIEWSTATE from the last page. A real browser also sends the page's text, password and checked inputs. Forum tests that post a new topic or reply therefore cannot act like a user. Post should submit what a browser would send.

Right now Post scrapes only hidden inputs whose name starts with two underscores, following a fixed attribute order of type, name, id, value. Anything else the page renders is dropped. That includes the user id and password text boxes, other hidden fields, and a checked radio button or checkbox. So a posted form on announce.aspx or reannounce.aspx reaches the server without the values it pre-filled, and the tests would have to repeat every field by hand. The new forum tests need to post these forms as a real user would.

Instead of a regex tied to one attribute order, I'll take every input tag in the page's first form, cut off at the first closing form tag. I'll read type, name and value separately and HTML-decode them. I'll keep text, hidden and password inputs, plus any input whose tag contains "checked". Inputs without a name are skipped. Explicit field arguments still override. One known limitation is that textareas and selects aren't picked up, so callers still pass Editor1 themselves. Tests should confirm a topic posts with only subject and content given, and that an overridden userpassword such as "wrong" is rejected.